Several windows in the UI still use default control and handler names such as button1, button2, Button_Click_1 and checkBox1. In the network join dialog you cannot tell which button connects and which one cancels without opening the markup. Every such control and handler should have a name that says what it does. This makes the UI code easier to read and maintain. Behaviour must stay exactly the same.

In this dialog, button1 is the button that playerControl_PlayerPropsChanged enables or disables according to whether the player settings are valid. Its handler, button1_Click, parses portTextBox as a ushort and shows "The port must be a number from 0 to 65535." when parsing fails, so it is clearly the connect action. button2_Click only calls Close, so it is the cancel action. I plan to rename the field to connectButton and the handlers to connectButton_Click and cancelButton_Click. The summary comments need updating to match, and so does the connection switch, where case 5 attaches the cancel handler and case 6 assigns the field and attaches the connect handler. The case numbers stay the same. I considered keeping the old names and adding comments, but names that describe the role are clearer than comments that explain them.

This is a pure rename, but the window's markup almost certainly refers to these names through x:Name and Click attributes, so it has to change along with the code. If it doesn't, the build breaks or a handler can't be resolved. The other windows get the same treatment: close/how-to-play, main menu, about/join/host, send, and the data collection check box. Their markup probably needs the same check. A test should confirm the project builds, that the connect button still follows the validity of the player settings, that cancel still closes the window, and that a non-numeric port still shows the same error.